The generated wrappers for the skill nodes (CraftingResourceSaveMultiplierSkillNode and its siblings such as CraftingSpeedMultiplierSkillNode, StaffExperienceMultiplierSkillNode and StaffDeathOnJobMultiplierSkillNode) no longer line up with the native invoke helper. The helper reports a native exception through a parameter it only writes to, but the wrappers still pass that slot as if it were read and written. The wrappers must build against the current interop layer and keep their behaviour: the Value getter, Unlock, Reset and the constructor should still run, and native exceptions should still surface as managed ones.

Every native call in this class follows the same pattern. It declares a local intPtr set to default(IntPtr). It passes that local by ref as the last argument to IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The get_Value getter invokes its method info directly, without virtual lookup, and unboxes the returned pointer. Unlock and Reset first resolve the method through il2cpp_object_get_virtual_method. The parameterless constructor invokes _ctor on a freshly allocated native object. In all four places the only value flowing back through that last argument is the exception pointer.

The helper probably declares that parameter as out now, since the native side only ever writes the exception into it and never reads what the caller supplied. C# does not let a ref argument bind to an out parameter, so these call sites stop compiling. The fix at each call is to pass the local with out instead of ref. The semantics do not change. The callee still fills the slot, and RaiseExceptionIfNecessary reads it afterwards. The out contract guarantees the value is assigned before that read.

I could instead put the helper back to taking ref, or add a ref overload next to it. Both keep a signature that claims the caller's value matters when it does not. An overload would also leave two ways to make the same call across every generated class. Changing the call sites is mechanical, and it matches what the helper now promises. I am leaving the default(IntPtr) initialisation in place. It is redundant with out but harmless, and removing it would only add churn across many files.

Several details stay as they are. Some files pass (void**)null for the argument array and others pass a bare null; I am not normalising that. In the constructor, intPtr2 captures a return value that is never used. The non-virtual call on get_Value and the virtual resolution for Unlock and Reset are also unchanged, so dispatch behaves exactly as before. The same one-word edit is needed in every wrapper that calls il2cpp_runtime_invoke with a ref exception slot. That covers the sibling skill nodes and very likely many more generated classes, so I will search the project for any remaining ref uses of this call and not rely on the ones I already know about.

A test should first pin down that the project builds against the helper's current signature. Beyond that, reading Value on a live node should return the same float it did before. Unlock and Reset on a native subclass should still reach that subclass's override. A native method that throws should still produce a managed exception from RaiseExceptionIfNecessary before any unboxing happens, rather than a null or garbage read.